The grid location values reported for an object are wrong whenever the object is above or below the grid plane. Its distance from the X and Y axis lines includes its height, so a raised object gets larger coordinates than one directly beneath it. Distances should depend only on the object's horizontal position on the grid.

In GridLocation, DistanceToX and DistanceToY are computed by handing DistanceToLine a ray that lies in the ground plane. The ray starts at GC.Corner and points toward GC.XAxisPoint or GC.YAxisPoint, with each 2D grid point's y mapped to world z and world y set to 0. The measured point, though, is G.transform.position unchanged. Any nonzero world y on the object adds a vertical part to the point-to-line distance. An object floating over the grid, or one whose pivot sits above the floor, therefore reads as farther from both axes than it really is. Those values flow into the R entries that carry XAxisName and YAxisName.

The fix is to project the object onto the same plane as the rays. I will build the point from the object's x and z with y set to 0, matching how the corner and axis points are built. I am not changing DistanceToLine itself, because other callers may rely on true 3D distances. A test should place the same object at several heights over one grid spot and expect identical DistanceToX and DistanceToY values, equal to the values at height 0.